Sound effects never actually play. When a sound is requested, such as a pocketed ball's number being announced, the clip is found by name but only a log line is written. Requested sounds should be heard at the requested volume, so the game has audio feedback.

Right now SoundManager.Play loads the clip through resMgr as a plain Object. If it finds nothing, it logs "Sound not found:" and returns. If it does find a clip, it only logs the name and volume. The class comment says outright that there is no audio device. To make sounds audible I need to load the resource as an AudioClip and hand it to an AudioSource. I'll add the AudioSource lazily to the manager's own gameObject the first time a sound plays, and keep it in a field so later calls reuse it. I'm using PlayOneShot with the volume, not assigning the clip and calling Play, so overlapping effects don't cut each other off. The not-found path stays as it is, and it also covers a resource with that name that isn't an AudioClip, as long as LoadObject returns null on a type mismatch, which I still need to confirm.

The class comment needs updating to match. A test should broadcast Ball_In_Pocket for a ball that has a registered clip. It should then assert that PlayOneShot ran with that clip and volume 1, which pins the whole route from event to audible sound.